Several places that write into the board's `Structure` grid, and several achievement calls in the player profile, wrap values in `(int)` casts that add nothing because the values are probably already integers. The casts make readers think a type conversion is happening, which is confusing when reading the rotation code in the item placement script and the arrow script. I'd like these conversions gone so the code reads plainly. Nothing about gameplay, saved values or achievement reporting should change, and the project must still compile.

In the item placement handler, each rotation branch writes a value into `GameManager.Board.Structure` at the cell under the object. North writes `(int)item`. East writes `(int)item + 1`, South `(int)item + 2` and West `(int)item + 3`. Right beside those writes, the same branches call `Board.BlockRotation(item, item + 2)` and similar with no cast at all. That strongly suggests `item` is already an `int`, so the cast is a no-op. The same pattern appears when the arrow script writes `struc`. In the profile, `UnlockedFox`, `AttackWins` and the other upgrade counters are handed to `PlayerPrefs.SetInt` within a couple of lines, which takes an int, so casting them for the `Achievement.Unlock_*` calls is redundant too.

Nothing is broken. This is readability: a cast on something that is already an int misleads the reader. In the placement code it hints that `item` might be an enum or a float and that the stored block code depends on the conversion. It makes the arithmetic `item + 1..3` look like it needs care that it does not need.

The approach is to drop the casts where the source value is already an int and leave everything else as it is. I'm not changing the element type of `Structure` or the parameter types of the achievement methods. Doing that would ripple further and isn't needed. The `(int)transform.position.x/z` index casts stay, because those really are float-to-int conversions. The edge case I need to watch is whether any of these values is in fact an enum or a different numeric type. If so, removing the cast would either fail to compile or change overload resolution, and I still need to confirm the declared type of `item` and `struc`. The placement, arrow and profile files should change together so the style is consistent.

There is no new behaviour to test. A check should pin down that each rotation direction still stores `item`, `item + 1`, `item + 2` and `item + 3` for North, East, South and West. It should also confirm that the achievement unlock calls still receive the same counter values as before.